The sales view model no longer compiles. Several of its members are defined twice across the class's partial files, including the map from coupon ids to promotion ids. The class should build with exactly one definition of each member. The coupon-to-promotion map must start out empty rather than null, so that restoring balances for capped coupon discounts keeps working.

The view model is a partial class spread over several files. In this part, the public PromotionCouponDicts property is backed by _promotionCouponDicts, which is never initialised and so starts as null. Another part of the class declares a private field with the same name, PromotionCouponDicts, set to an empty dictionary and documented as mapping coupon _id to promotion _id. Two members with one name in the same class is a compile error. The backing fields _isShowBillDiscount, _kioskStatus, _isShowTotalPaidIncludeVateAndDiscount and _fromPage are probably declared a second time in another part as well. I still need to confirm that each one keeps exactly one declaration once these copies are gone.

I keep the public property, because it notifies through SetProperty and may be bound from views, and I drop the private field. Its initialiser moves onto the backing field and its doc comment onto the property. The existing code that reads or adds to PromotionCouponDicts uses the same name, so it now goes through the property without edits. The catch is that a caller assigning through the setter replaces the whole dictionary, and I need to check nothing assigns null. Tests should pin that a fresh view model exposes an empty, non-null map. A coupon with no entry must never get its balance restored.